The field-dispatch methods in these generated message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) write their switch labels as `case(1):`, `case(9):` and so on. The parentheses do nothing and make the labels look like calls. They also stand out against the rest of the C# codebase and trip style checks. Please make every such label in this file use the ordinary `case N:` form. Behaviour must stay exactly the same: the same field ids dispatched the same way, with the same return values, the same defaults for absent fields and the same attributes.

Each of these classes dispatches on a field id in the same way. The id is reduced to its last digit with `fieldId%10` (sometimes held in a local `tmp`, sometimes switched on directly), then matched to a digit case. Inside the case, an equality test picks the exact id, for example 1197611, 13262249, 1936120, 222374 or 4441781. Every digit case label today is written with its constant in parentheses. C# reads `case(1):` as a constant pattern around a parenthesized literal, so it compiles and matches the same as `case 1:`. The parentheses are pure noise.

What is wanted is only a change of form. I will rewrite every parenthesized digit label as a plain `case N:` and leave everything inside the cases untouched. That includes the `if/else return` chains, the boxing of `reserve1`, `flags` and `enabled`, and the returning of new empty lists or objects for unset fields. I am not changing how the switches dispatch. I could fold the two-stage digit-then-id test into a single switch on the full id, and that is arguably clearer. But it would change the structure of generated code across many methods. It is also probably what other generated files share, so it belongs in a separate, deliberate change and not in a syntax tidy-up.

Some spots need care. In case 8 of the aggregation class, two ids end in 8: `storagePolicyAggrDetails` at 11632548 and `reserve2`. The nested if/else inside that case has to stay as it is, and so does the comment about the order of the tests. I am also leaving the mixed spacing alone: `switch((fieldId%10))` in some methods, `switch ((fieldId%10))` in others, and the tab-indented inner `case XmlManagedMsg.AttributeEnum...` labels. Those labels use enum member names, not parenthesized literals, so they are outside this task. Touching them would only widen the change.

I also need to make sure no parenthesized label survives anywhere in the file. The fastest check is a search for `case(` once the edit is done. Other generated message files in the project probably have the same pattern. I should confirm they follow the same convention so the codebase ends up consistent. If a generator template produces these classes, it probably needs the same fix, or the parentheses will come back on the next regeneration. That is worth a look before closing this out.

Since behaviour must not change, the tests should pin down the existing mapping and not anything new. For each class, I want to call getFieldValue on an instance with nothing set and check three things. Fields that return an object, such as `StoragePolidrameTroDetails`, `clientAggrDetails` and `service`, should give an empty non-null instance. The call should return false. The `reserve4` string should still come back as null. After setting each field through setFieldValue, getFieldValue should return true with the same value. The two ids that share digit 8 should each reach the right field.

The remaining methods need the same coverage. getFieldDef should return the expected name, primitive type and id, and null for an unknown id whose last digit matches a case. getFieldAttribute should give the same attribute kind as before for each id. An id whose last digit has no case at all should still fall through to the default path. A test that runs over all listed ids would catch any label I mistyped while editing.